The window's preview should show what is actually being sent to the DeckLink output. Output frames now arrive as either 8-bit ARGB or 8-bit YUV (2vuy), and the preview has to display both correctly. It should honour the Preview resolution menu: window size, full resolution, 1080p or 720p with the aspect ratio kept. Producing the preview must never stall the frame output path, even when the UI falls behind. When a new output run starts, the preview should begin blank rather than showing the last frame of the previous run.

The output path can now produce 8-bit UYVY frames as well as 8-bit ARGB. The FPS overlay gains an isUYVY branch that darkens luma toward 16 and chroma toward 128, which only makes sense if such frames exist. The preview needs its own route from an output frame to the screen that understands both layouts. The PreviewResolution values are now FullResolution, Scaled1080p and Scaled720p, alongside WindowSize, and the menu check marks already use those names. So the preview code should switch on the same values.

I want one method that the output side calls with each IDeckLinkVideoFrame it produces, UpdatePreviewBufferFromFrame. It reads the width, height and pixel format, and returns early for anything other than bmdFormat8BitARGB or bmdFormat8BitYUV. The generator's test signals are drawn into 10-bit YUV frames, so those simply are not previewed for now, and that is an accepted limit.

The target size depends on the mode. WindowSize uses m_previewWindowWidth and m_previewWindowHeight. Scaled1080p and Scaled720p cap the height with Math.Min against the frame height, so a small frame is never scaled up, and derive the width from the frame's aspect ratio using integer division. The default case keeps the native size. I still need to check that the window-size fields are set to usable values before the first frame arrives.

Threading drives the design. The conversion runs on the output thread into a plain BGRA byte array, m_previewBuffer, under m_previewBufferLock. The array is reallocated only when the target size changes, and the stride is width * 4. Pixel access goes through SignalGenerator.BufferAccess, and conversion goes to ScaleAndConvertARGBtoBGRA or ScaleAndConvertUYVYtoBGRA, passing GetRowBytes so padded rows are handled. I need to confirm those helpers exist with these signatures.

The WriteableBitmap has to be touched on the UI thread. I post ShowPreviewBuffer with Dispatcher.BeginInvoke at Render priority rather than Invoke, so the output thread never waits on the UI. To keep the dispatcher queue from growing when the UI is slow, the m_previewBufferReady flag allows only one pending post. Later frames still overwrite the buffer, so the UI always shows the newest content. ShowPreviewBuffer recreates m_previewBitmap and reassigns previewImage.Source only when the dimensions change. Otherwise it calls WritePixels and clears the flag. Allocating a new bitmap per frame would be simpler but would churn memory at video rate.

ClearPreviewBuffer zeroes the array and sets the ready flag. It then calls ShowPreviewBuffer directly, after releasing the lock, so it must be called from the UI thread, probably wherever a run starts. All-zero bytes are transparent black in Bgra32, which reads as blank.

Several other things have to change alongside this. The fields m_previewBuffer, its width, height and stride, m_previewBufferLock, m_previewBufferReady, and the m_previewBitmap width and height need declaring. The output workers have to call the update method for each frame, and the start path has to call the clear.

Tests should pin down several behaviours:
- the computed size for each resolution mode, including frames shorter than 720 or 1080 lines;
- correct channel order from ARGB and correct colours from UYVY, such as mid grey and a primary;
- only one dispatch posted while a frame is pending;
- unsupported formats leaving the buffer untouched;
- clearing producing an all-zero image even after frames have been shown.